When the end of a declaration's registration number is typed into the Drn2Original box, as PakeistiRegNr uses it, the declaration's Drn2 is left unset. Lookups by drn1/drn2 then miss it. Entering the number's end should also set the declaration's Drn2, and the customs tests should enter the number the way users do.

In the D07Group constructors, Drn2 and Drn2Original are created as independent DocumentItems, and nothing links them. Users type the end of the number into Drn2Original. The declaration and queries such as the arch_01 lookup in the test read Drn2, though. The tests work around this by writing Drn2 directly, so they pass while real entry leaves Drn2 empty. I will have Drn2 follow Drn2Original through a ValueChanged handler in both constructors. That keeps Drn2 as the stored field without changing every reader to use Drn2Original. The reverse direction stays untouched, so setting Drn2 directly does not change Drn2Original.

The tests should now set Drn2Original.Value to "123" on both bd and other. They then pin down two things. The test's arch_01 lookup still finds the holder through Eq("drn2", other.Header.D07.Drn2), which only works if the mirroring fills Drn2. The holder's d07 must match bd's D07.